The SQLite migration that rebuilds the Kardex table fails when Kardex does not exist yet, for example on a fresh or partially set-up database, so the upgrade stops with an error. The migration should run to completion whether or not the table is already there.

The Up method of this migration runs raw SQL that first drops Kardex and then creates it with CREATE TABLE IF NOT EXISTS. The create step already tolerates either state. The plain DROP TABLE does not: SQLite raises an error when the table is missing, and the whole migration aborts. The existing comment even admits this. The smallest fix is to make the drop conditional with DROP TABLE IF EXISTS, which SQLite supports. That matches the guard already used on the create and needs no schema probing in C#. I also update the comment, because it would otherwise describe the old failure.

The data loss on upgrade and the empty Down method remain as they are. This change only removes the hard failure. A test should apply the migration to a database with no Kardex table and confirm it succeeds and creates the table. It should also apply the migration to a database where Kardex exists and confirm the table ends up recreated.